The spear combo mod spells its animation trigger names as raw string literals all over the code: "spear_poke", "spearcombo", "spearguard", "spearspecial", "spear_dup_ignored" and the "knife-lunge" option. The same spelling is repeated in the combo setup, the trigger remapping, the blocking and guard logic and the special-attack builder. A typo or a rename in any one place silently breaks the combo, because the string comparisons just stop matching. I want every trigger name defined in one place and every comparison to use that definition, with no change in behaviour.

Right now IsComboSpear accepts a spear when its attack animation equals "spear_poke" or "spearcombo". Apply rewrites "spear_poke" to "spearcombo", sets the chain levels to 3, and returns early on a second call because the name is no longer "spear_poke". The one-argument MapTrigger forwards "spearcombo" as its prefix. Resolve swaps "knife-lunge" for the detected lunge trigger. The animation-option list pre-seeds "knife-lunge" in its seen set and puts it first. The listing helper folds a rewritten "spearcombo" back under "spear_poke".

Every one of these checks depends on a literal being spelled exactly like its counterparts elsewhere. The guard patch writes "spearguard" in and "spearcombo" back out. The trigger hook tests StartsWith on the same names. The special builder builds "spearspecial" plus a level number. Nothing ties these spellings together, so drift between files is the real risk.

I'll add constants on Plugin (VanillaPoke, ComboTrigger, GuardTrigger, SpecialTrigger, IgnoredTrigger, KnifeLunge) and point every comparison and assignment at them. I'm keeping them on Plugin because the code already reaches Plugin from everywhere for settings like LastHitDamage and SpecialHost, so no new type or import is needed. An enum or a lookup table would not work well here, because the values are raw Animator trigger strings, and prefix matching and concatenation such as SpecialTrigger + special need plain strings. I'll use const rather than static readonly so the values stay compile-time strings; I believe either would work in every place they are used.

The edge cases are about keeping the values byte-for-byte identical. The Substring offset in the special branch becomes SpecialTrigger.Length, which stays correct even if the constant's text changes, since the StartsWith test uses the same constant. Comments that quote the literals can keep quoting them, since they describe behaviour. "knife-lunge" is also a user-visible config value, so its constant must keep exactly that spelling or saved configs stop resolving. Any other files that still hold raw literals need a search for these names.

A test should pin down the following:
- IsComboSpear accepts both names.
- Apply is idempotent.
- MapTrigger keeps its mapping for the combo prefix.
- Resolve("knife-lunge") still goes through LungeTrigger.
- The option list still starts with a single knife-lunge entry and has no duplicate.